In the Doc543_1 and Doc543_2 exports, every notice page writes the responsible bank officer's phone (ТелОтвИспБанк) taken from the first notice's dynamic table. When a document has several notice pages, each page should instead carry the phone from its own table.

Right now ТелОтвИспБанк reads cell "010004200002", row 0, from Data.индексыУведомления.First(). That means every page uses the first notice's index, no matter which page is being exported. When Data.индексыУведомления is empty, the property falls back to an empty string so that First() does not throw. The class already has a pageIndex that can be null. My guess is that it is set when an exporter is built for one particular notice page. So the fix is to pass pageIndex to getDynaRowCellValue and use First() only when pageIndex is null. That keeps the current behaviour for exporters that have no page, and it needs no new lookup.

I keep the Any() guard as it is, so a document with no notices still gives an empty string. The same property is in both Doc543_1 and Doc543_2, so I change both and update their doc comments to say "this notice page". It still needs a check that pageIndex always holds a value that is in индексыУведомления. A test should export two notice pages with different phones and check that each page gets its own phone. It should also check that a null pageIndex still uses the first notice, and that a document with no notices gives an empty string.